The history page for settled periods (zhistory_data.aspx, one view per game: tm, d3 and p3) has no tests. It lists a company's periods with their bet totals and win totals, pages through them, and lets an administrator delete checked periods. Deleting archives the period's bets and removes them along with their settlement. We want tests that cover the listing, the per-page subtotal and grand total, the page selector and deletion, all against real seeded data. Without them, regressions in these money totals and deletions would go unnoticed.

The test fixture can already create companies, insert a single admin account with AddAccount (level, company, class_id, parent), sign in and run raw SQL. It cannot build a full agent hierarchy or insert settled bets, and the history page needs both. It reads from a game's Win and WinManage tables, and the rows there refer to the member and to the shareholder, general agent and agent above it through AdminIdA, AdminIdB and AdminIdC. Seeding all of that by hand in every test would be long and easy to get wrong, so the fixture needs two helpers.

The first builds the chain under the company's administrator "a"+coNo. It creates a shareholder, general agent, agent and member at levels 1 to 4. Each id is the kind letter (S, G, T, M) followed by the name and the company. Each class_id extends its parent's class_id with that letter, and the seed is coNo plus the name. That probably mirrors how the site nests class ids, and it lets two chains live in one company if they use different names. The second helper settles one bet. It inserts a row into {game}Win for the member, then a matching {game}WinManage row that takes tmSysNo from last_insert_rowid(). That keeps the two rows linked without reading the id back. The same ids list fills UserId, CoNo and AdminIdA to AdminIdC.

I keep the numbers uniform because the tests check sums, not how they are spread. Every level gets the same win, rebate 1, share 2 and share amount tmje / 10. The table name is built from the game string, so "tm", "d3" and "p3" all work, and case should not matter to SQLite. A negative win such as -20 has to survive interpolation. So does a fractional one like 12345.5, which depends on the thread's culture formatting decimals with a point.

The tests should check several things. Each game shows its own caption. Other companies and other games are left out of the listing. Periods come newest first, with dates shown in Chinese. The subtotal covers only the rows on the current page, while the grand total covers everything. The page count and the DDPage selection are correct. Deleting a checked period copies its bets into the chip-copy table and removes its rows from Win and WinManage. Unchecked periods and other companies must not be touched.